Converting a panel to a firmware version uses whichever panel is currently selected in the combo box, not the panel index passed in. When a system has several panels, asking to convert panel 2 while panel 1 is shown checks and converts with panel 1's data. That can refuse a valid firmware or change the wrong panel. Conversion should always act on the panel the caller names.

Right now ConvertPanelToVersion takes panelIndex and passes it to Template.Manager, but it reads the model from GetSelectedCBPanelData(). That model is used for the firmware check against PanelModelData's entity definitions. Later it calls GetSelectedCBPanelData() again to get the panel Id, and that Id feeds the SYO_DEFAULTS query on PANELS. So the index and the data can refer to different panels. If panel 1 is an ATS1000A and panel 2 is an ATS2000A, a firmware valid only for ATS2000A gets checked against ATS1000A, or the wrong row gets queried.

I'll look the panel up once, at the top, from mPanelList by matching Index to panelIndex, and reuse it for both the model check and the Id. Using Single also fails loudly if the index is missing or duplicated, so a bad index won't be silently ignored. A test should build a two-panel database where panel 2 has a different model and firmware from panel 1, and activate the system. It should then call Convert(2, ...) with ATS2000A's latest firmware and check two things: the call returns false under the guard, and the panels' index and model pairs stay unchanged.